Valider_graphique computes the X-axis range from every point, including points it rejects as invalid. One absurd X value, such as 1E150, stretches the axis so the real data shrinks to nothing. The minimum and maximum should come only from valid points.

In GestionGraphique.Valider_graphique, the loop over data points updates gg.minimum and gg.maximum from dataPoint.XValue inside an inner block, which probably runs only for points it accepts. Right after that block, the same two Math.Min/Math.Max lines run again with no condition. That duplicate undoes the filtering: a point the method judges invalid still widens the range. The fix is to delete the duplicate, not to clamp or post-filter the range, because the guarded update already does the right thing. The later branch that handles invalid Y values does not need to change.

I'll extend the existing test and rename it to say that the range comes from the valid points. The original assertions stay as they are: the bad series turns Transparent, the good one keeps Red, and maximum is 5. I'll then add a second chart whose one series has X values 1E150, 4 and 6, call Valider_graphique(axeX, true), and expect minimum 4 and maximum 6. That case relies on Is_valid rejecting 1E150, which I should confirm.